Only the extra-moves and extra-time powerups have a tutorial today. Undo, shuffle, switch and vanish unlock with no guidance, so players get a powerup in a chapter and nothing shows them how to use it. Each of these four should get a tutorial that runs in the chapter whose win unlocks it. It should wait for a fitting moment, show a short word and then walk the player through using the powerup. Switch needs the two potions picked, and vanish needs the obstacle touched. When the tutorial ends it is marked completed, and the powerup stays with the player.

The host registers tutorial prefabs by reading the existing tutorialPrefabs list and appending to it. Right now it appends only two, built by PowerupTutorial for MOVES and TIME. That helper creates a prefab, adds a Pooks.Tutorial, adds one child "UsePowerup" holding a PowerupTutorialStep, and sets m_ePowerupType and m_bFocus. That one-step shape cannot express the new tutorials. Each of them needs a lead-in step before the powerup is offered, and switch and vanish also need a follow-up step after it.

I don't want four copies of the prefab plumbing, so I'll split the helper up. Tutorial(name) creates the prefab and its Pooks.Tutorial. Step<T>(tutorial, name) adds a child holding a step of type T. Since steps run in the order of the tutorial's children, calling Step in sequence is enough to define the order. PowerupStep adds the "UsePowerup" step. PowerupTutorial becomes Tutorial plus PowerupStep, so MOVES and TIME are built the same way as before, with the powerup awaited. I considered putting the lead-in and follow-up into PowerupTutorialStep itself, but they differ per powerup: seconds counted, moves made, moves remaining, or an event. Composing existing step types keeps each piece small.

The important difference is when the powerup step counts as done. Undo and shuffle take effect as soon as they are used, so their step waits for activation. Switch and vanish only start when tapped, and the player still has to pick targets. If their step waited for activation, it would stall over the pick, and the focus should move on to the board anyway. So PowerupStep takes an awaitActivation flag and stores it in m_bAwaitActivation. For switch and vanish the flag is false, and the following step waits for EndActivatePowerup. Vanish uses an AwaitVanishTutorialStep that also carries an m_pFocus, an "ObstacleFocus" object under the screen, so it can point at the obstacle. I still need to check that PowerupTutorialStep has the m_bAwaitActivation field and honours it, and that AwaitVanishTutorialStep positions its focus on a real obstacle. Both probably need work on the step side.

The lead-ins are tuned to the tutorial flow. Undo's CountSecondsTutorialStep is set to 118 seconds, which fits a timed level where the player has "wait 3" before the word appears. It is followed by a required left swipe, so there is a move to undo. Shuffle waits for 2 moves. Switch waits until m_iRemainingMoves is 29. Vanish starts on the first EndTileMovement event. These numbers only hold if the unlocking chapters start with the counts I expect, so they should be checked against the level data.

The prefab names matter. Completion is keyed by name, and it has to be "tutorial_" plus the lower-cased powerup name, or the tutorial will not line up with the powerup's key. Undo now unlocks at stage 11, so the battle test's SetPowerup call for UNDO has to use 11 as its unlock stage.

A test should play each chapter: 4 for shuffle, 5 for switch, 6 for vanish and 11 for undo. It confirms the powerup is not available before the tutorial, then sends the inputs. For switch it picks two movable potions of different values and checks that the second now sits where the first was. Afterwards it asserts the tutorial is completed, the powerup is available, and the quantity is 5, one of the six given having been used. For vanish the board should show no "#" afterwards, and for undo it should show "moves 0". It should also assert that no exceptions were raised.